The plan's display and print settings have no way to say that the summary table should caption its volume group in hours rather than credit units. The summary table code needs that choice on the plan settings so the caption can switch. Today it always stays in credit units.

Most option properties in CRupSettings pass straight through to RUP.PlanParamRow or MyPlanRow, guarded against a missing PlanParamRow. The protocol counters and dates are the exception: they live only in the settings object. The summary table (CGDPivotTbl) needs a yes/no flag for hours versus credit units. I am not sure PlanParamRow has a column for it, which still needs a look. So I keep it in the object like the protocol counters, as a plain auto-property, rather than adding a pass-through. It defaults to False, which leaves the existing credit-unit captions unchanged until something sets it. The trade-off is that the value is not stored with the plan and is lost on reload.

I also add the DishPlanning alias for SOLBEFEN at the top of the file, the same way other files gain Imports aliases. It is unclear what in this file uses it. A test should check three things:
- a fresh settings object reports False;
- setting the flag does not write into PlanParamRow;
- the summary table caption follows the flag.